The debug performance panel is positioned from the screen width only once, when the component is created. If the resolution or window size changes afterwards, the panel stays where it was and can drift off-screen or overlap its neighbours. It should follow the current screen width.

Right now screenArea in DebugPerformance is set in a field initializer from Screen.width, so the value is frozen when the component is constructed. Later resolution changes never reach it, and OnGUI keeps drawing into a stale rect. Reading Screen.width inside a field initializer is also probably not a reliable place to query the screen. The fix is to leave the field uninitialized and rebuild the rect at the top of OnGUI, before GUILayout.BeginArea. I am not moving it into Start, because that still locks the value at one moment. Building a Rect every frame costs almost nothing.

The offset sum (100 + 170 + 120) and the width stay as they are. This panel sits side by side with the other debug panels, so the same per-frame rebuild has to go into DebugCamera, DebugChapters, DebugDataOptions, DebugScenes and DebugUserProfile. Otherwise they would drift out of step and overlap. Screen.height needs refreshing too. A test should resize the screen and check that screenArea.x tracks the new Screen.width minus the fixed offset.